The return policy editor saves and loads an item's policy through configuration-layer helpers, not the serializer the rest of the item code uses. It also decides "returns accepted" versus "not accepted" with values that live outside the eBay integration layer. A policy written by one part of the application may therefore not read back the same way in another, and the accepted flag can disagree with what the listing code expects. The editor should read and write the same serialized form and the same option strings as the integration layer, so a saved policy round-trips unchanged.

Right now the editor's constructor turns the stored policy text into a ReturnPolicyType by calling ElviZa.Config.Global.ConfigurationManager.ReadSetting with the target type. Save goes the other way through ElviZa.Config.Data.TypeConverter.ToString. So reading and writing already use two different helpers, and both belong to the configuration layer, not to item data handling. Whether they produce and accept exactly the same text is something I'd have to confirm. Either way, the editor should not depend on configuration plumbing to persist an item field. Utils.DataManipulation.Serializer offers a matching Serialize/Deserialize pair, and using that pair on both sides makes the round trip symmetric by construction.

The second problem is the accepted/not-accepted value. ReturnsAcceptedOption is compared with == and assigned from ReturnPolicyTypeClassReturnsAccepted.ReturnsAccepted and .ReturnsNotAccepted. Where that type comes from and whether its values match what eBay and our listing code use is unclear. The integration library, through ItemManager.Consts, is the place that builds the policy sent to eBay, so its option strings are the ones that count. I want every place here that sets or tests the option to use those constants: the default in InitGui, the radio button choice in FillValues, the US-specific block, and both branches of GetReturnPolicy. Doing that needs a using for ElviZa.BLL.IntegrationLibrary. A mix of old and new values would bring back the same mismatch, so none of those places can stay on the old type.

I'm choosing to switch to the existing shared serializer and constants instead of fixing the config helpers or adding local string literals. Literals would just be a third source of truth. Changing the config helpers could affect the settings that really do belong to them.

Edge cases. The comment in the constructor says the policy read from the serialized data may be null and that FillValues then leaves the controls empty. I still need to check that Serializer.Deserialize returns null for null or empty input instead of throwing, or that behaviour breaks. Policies that are already stored are the bigger risk. If the old helpers wrote a format the new serializer can't read, existing items would open with an empty editor. I should compare the two formats, or at least try loading a policy saved the old way. The comparison is plain string equality, so any difference in case or spelling between stored values and the integration constants sends a previously "accepted" policy down the else branch and checks rbtnReturnsNotAccepted. That branch catches every value that isn't the accepted constant, including null.

The defaults logic stays as it is. When ShippingCostPaidByOption or ReturnsAcceptedOption is null, the first combo item or the accepted constant is used. The US site still fills RefundOption from cboRefundAs when returns are accepted. Only the value being compared against changes.

Tests should pin down a few things. Saving a policy through Save and reloading it with the constructor should give the same ReturnsAcceptedOption, ReturnsWithinOption, RefundOption and shipping-cost choice. Null policy data should still produce an empty editor without an exception. Choosing "not accepted" should store the integration layer's not-accepted string. A policy that arrives with no accepted option should default to accepted and check rbtnReturnsAccepted, including on the US site, where the refund default also has to be applied.